When a battle tutorial plays a story "animation" command (for example tutorial1) in a battle scene that has no enemy, the scenario hangs and never reaches its end callback. The tutorial should skip that animation and finish normally, so players are not left stuck.

A battle-scene story command with the "animation" command is probably tied to the enemy in the battle model, for instance waiting on the enemy's animator to signal completion. When ScenarioPlayerManager.IsTutorial is set and the loaded battle has no enemy, nothing ever fires that completion, so OnScenarioEnd never runs. I want the tutorial animation step to give way in that case: complete at once instead of waiting on something that does not exist. Guarding the wait is better than forcing every tutorial battle to spawn an enemy, because the story data decides when the animation runs, not the scene setup.

The test should set up a server session and a scene with a BattleModel layer loaded with SceneFlag.Battle and no enemy. It then shows a ScenarioMainDialog with a single ScStory of sceneType "battle", command "animation", value "tutorial1", advances two seconds, and asserts the end callback fired. IsTutorial is static, so it has to be reset in a finally block to keep other tests clean.